In a plotline battle set up through the six-man screen, a character another player offers can't be picked up and fielded beside my own squad. I want to pick an ally's character (shown with its level and owner's name), place it in the formation next to my own, and win. Only my own characters should gain experience, and the borrowed one shouldn't.

The test enters a plotline battle with BattleOriginalInfo's BattleType set to BT_PlotlineBattle and GoIntoBattle.GotoSixMan(1, 0). It expects the UISixMan list to show another joined player's level‑20 Knight as "Knight Lv20", and expects a click on that item to place it in UIFormationNew slot 0 labelled "Knight Lv20 (Ally)". After that I add one of my own characters and fight. Probably the six-man screen does not yet list other players' characters, or picking one does not carry it into the formation with the owner's name attached. I still need to check how the server lists and sends those characters and how the formation holds a character that belongs to someone else.

Settlement is where this can go wrong. If borrowed units are handled like squad members, the ally's Knight would get an EXP line or, worse, my own record for character id 1 would be changed. So the test checks three things: the result reads "胜利", no "Lv20 EXP" row appears, and my own id‑1 character stays at lv 10 with exp 0. That last check only holds if that character was not the one I placed from m_Characters/Item1, and I need to confirm that.